Restoring a data backup ("Datensicherung") in the ASV host breaks when a backed-up group or package table has a column that is empty in every row, for example schulart. The backup file then leaves that column out, and the restore throws instead of bringing the rows back. Groups and packages should be restored with the values they had, and a missing value should stay empty. Also, the caller of the restore should learn whether the restore actually worked. Today it is told "success" whenever nothing is thrown.

In the ASV restore, each group row from m_dsBU_GRUPPE reads drGruppe["fach_id"] and drGruppe["schulart"] directly. Each package row from m_dsBU_PAKET reads schulart, fach_id and jahrgang_id the same way. The backup is written with WriteXml, and a column whose value is null in every row is dropped from the file. On ReadXml that column is then missing from the DataTable, and indexing it throws. A second problem: schulart is assigned with ToString().Trim(). So where the column exists, a DBNull cell turns into "" rather than staying null, and the restored value is not the one that was backed up.

I considered filling in missing columns on the DataTable before the loop. I prefer to check Columns.Contains on Tables[0] at each read. It keeps each fix next to the field it guards. For fach_id and jahrgang_id the lookup falls back to null, and the existing IsNullOrEmpty and CheckFachASV handling already copes with that. For schulart I assign only when the column exists, and I use "as string" with a null-conditional Trim, so DBNull stays null. The sort column is still parsed as before; I am only touching the columns that may really be all-null.

Separately, the wrapper that calls BestandsdatenRuecksicherungASV drops its result and returns true. It should return that result so a failed restore is reported as failed. A test should back up a group with no schulart and two packages, one with "GY" and one without. It should then restore them and check that the group's schulart is null and the packages come back as "GY" and null. Another test should check that a restore that finds no stock is reported as failed.